In the `button1_Click` handler of Form1, the `INISetting` instance is held in a one-letter variable, `h`, which gives no hint of what it is. The handler should read clearly as "load this INI file and report its encoding," with its behaviour left exactly as it is.

Right now `button1_Click` builds an `INISetting` from a fixed path to a changePassword.ini file and stores it in a local called `h`. It calls `Load()` and then shows `h.Encode.ToString()` in a `MsgBox` with Yes/No buttons. The comment above it says `Encode` is only meaningful after `Load`, and a reader has to hold that in mind while decoding what `h` refers to. I rename the local to `ini` so the three uses say what they act on.

The variable is local to the handler, so nothing else in the class or project can depend on the name. The only places to update are the declaration, the `Load()` call and the message box argument. The hard-coded path, the call order, and the message box arguments all stay the same. I do not touch the path, even though it is machine-specific, because that would be a separate change. Since nothing observable changes, no test is needed beyond the build passing.